Subscribing to or unsubscribing from a surgery case means passing every one of the relative's details (first name, last name, relationship, phone number, notification preference), even when the caller has none or does not care, as with a plain unsubscribe. Callers should be able to give just the case, device type and status and leave the rest out.

Today start_SubscribeToSurgeryAsync and start_UnsubscribeToSurgeryAsync both require all eight parameters. The doc comment says unsubscribe sends the same payload as subscribe, and the server picks the subscription by case and device ID. So for unsubscribe especially, the personal fields are noise that callers have to fill with placeholders. I am making firstName, lastName, relationship and phonenumber default to null and receivenotifications default to false. The three parameters the request clearly depends on, caseid, devicetype and status, stay required. I prefer this to adding separate short overloads. Defaults keep one method body and one place that builds the payload, and existing calls that pass everything compile unchanged. The same style of defaulting is going onto NavigateFromMenu elsewhere.

The edge case is how the payload serialises null strings and a false flag. I still need to look at the body to check it tolerates null names and phone number rather than calling string methods on them. A test should show that a call with only the three required arguments reaches the endpoint without throwing and sends null or absent fields plus receivenotifications false. A full call should behave exactly as before. Call sites that currently pass dummy values can then be simplified.